Clear out redundant casts in the UI setup code. The code casts the result of generic Instantiate calls even though they already return the original's type. It also casts to int values that are already int, and to float operands that promote on their own. These casts are noise, hide the real types and draw analyzer warnings. Layout positions, scales and computed values must stay exactly the same.

In PartySelectButtonsManager, each button is cloned with `Instantiate(buttonOriginal) as UIButton`. Since the generic Instantiate probably returns the same type as buttonOriginal, the `as` does nothing. If buttonOriginal is declared as UIButton, dropping the cast keeps `var` inferring UIButton, and the later `buttonObject.onClick` access still compiles. I still need to check that declaration. The grid math wraps `x * 140`, `y * 155`, `x * 600` and `y * 600` in `(int)`. x and y are ints, so the results are already int, and removing the casts cannot change the positions. That also holds for the 4-wide grid with kind 5 at (-70, -90), and for the 600-spaced home spots that `_firstPointList` records.

I am making the same cleanup in the related UI classes rather than leaving a mix of styles. These are the ViewLabels and GameObject instantiations, `(int)(i/3)` and `(int)index`, and the float casts where the other operand is already float. If any index or rate variable is actually a float or enum, removing its cast changes behaviour or breaks the build, so each type needs a look. A test has to show that the positions, scales and computed values match what they were before.